The offset bending moment from equipment weight is being scaled by the load case's pole wind load factor, not its vertical load factor. Weight-driven moments should follow the vertical factor, so that load cases with different wind and vertical factors produce correct results.

Right now lLoadFactor takes its value from pLoadCase.PoleWindLoadFactor. The loop that runs once per unit of Quantity then uses it to scale the offset moment from the weight, and the comment even says this is deliberate ("scaled by the wind factor rather than the vertical one"). A moment that comes from weight is a vertical effect, though, so it belongs under VerticalLoadFactor. When a load case sets the two factors to different values, the weight contribution comes out wrong. The fix is to read VerticalLoadFactor and rewrite the comment to match. The torsion term above it, which comes from wind, is computed without this factor, and I leave it as it is.

Anything else that depends on the old wind-factor behaviour probably needs a look, including expected values in other files. A test should use a load case whose vertical and wind factors differ. It should check that the weight-driven offset moment, multiplied by Quantity, scales with the vertical factor only, and that changing the wind factor leaves it unchanged.